In the Info screen, choosing a page that has no panel, such as "custom", fails instead of leaving the current page up. Also, once the blog feed has been fetched, or has failed once, it is never fetched again, not even after a language change rebuilds the pages. A missing page should change nothing, and a language change should make the next blog visit fetch the feed again.

Right now panelForPage in InfoViewController returns null for any name it does not list, and activatePage then fails on that null. The fix is to return early when there is no panel, so the page already shown stays active. That is better than adding "custom" to the lookup, because any unknown name is covered. The blog problem is that didSelectBlog fetches only while blogPosts is empty, and an error also adds an entry. initBlogPage already clears the scroll list when the pages are rebuilt after a language change, but it leaves blogPosts as it is. If it also clears blogPosts, the next didSelectBlog fetches the feed again, and the docs on didSelectBlog and panelForPage need updating to match.

In the settings tests, sending didSelectCustom should leave pranayamaPanel active. Then I send languageDidChange deutsch, leave Info through the menu and come back, wait, select the blog, and wait until the list holds 3 entries again. The prefs have to be restored in a finally block so the language switch cannot leak into other tests.